Entities that use the goto movement component throw a null reference every frame when no player is registered, for example in scenes without a player, while the player is being spawned or destroyed, or for entities that move on their own. The movement code reads the player's lady state, active scroll, rubber ring and air state without checking that a player exists. Movement should keep working when there is no player, as if none of those player states applied. Separately, when an entity is stuck long enough to reset its target, the stuck timer should reliably end at its maximum after the reset.

Today the per-frame movement logic in EntityGoto calls PlayerController.GetPlayerRef() over and over and dereferences the result directly. It does this to decide whether the active scroll's "velocity" replaces the speed, whether swimming slows to 0.4 or 0.7 depending on HasRubberRing, whether an idle entity keeps gliding along ladyAngle, and whether movement skips the terrain raycast because the player is on air while the entity flies, or the lady is on. If GetPlayerRef() returns null, the first of these checks throws, and the rest of the update never runs. So the entity freezes and the log fills with errors.

I want a missing player to mean "no player modifiers apply," not a crash. So each condition gets a null guard before it touches the reference. The scroll override and the idle glide only run when the player exists and IsLadyOn() is true. The terrain-bypass branch needs the guard wrapped around the whole disjunction, so a null player falls through to the normal raycast path. The swimming slowdown needs the most care. The 0.4 factor has to apply when there is no player, because no player means no rubber ring. The 0.7 factor applies only when a player exists and has the ring. That keeps the two branches mutually exclusive: one of them still fires for any swimming entity that is not in trash. The debris factor of 0.2 does not depend on the player and stays as it is. I could cache the reference once in a local at the top of the update, which would be cleaner. But keeping the existing call pattern and only adding guards keeps the edit small, and it matches how the surrounding code is written. Repeated calls return the same reference within a frame, so the guards are consistent.

The stuck handling also needs attention. When stuckedTime reaches stuckedTimeMax, the code clamps the timer and then calls ResetGotoPos(). If ResetGotoPos probably resets or changes stuckedTime itself, the clamp is lost right after it is set. That needs a look inside ResetGotoPos. Calling ResetGotoPos first and clamping afterwards means the timer always ends at stuckedTimeMax for that frame, whatever the reset does. Either way, the later branch where movement resumes still sets the timer back to 0.

Edge cases follow from the guards. A null player gives the default or walking speed with no scroll override. Swimming outside trash then always means the 0.4 factor. A flying entity with no player still goes through the terrain check, because IsOnAir cannot be asked. Code outside these lines that uses GetPlayerRef() in this file may have the same problem and still needs a look. GetPlayerRef itself does not change.

A test should run EntityGoto in a scene with no player and confirm there are no exceptions and the entity still reaches its goto position. It should check that a swimming entity moves at 0.4 of the speed without a player, 0.7 with a ring-equipped player, and 0.2 in trash. It should also confirm that after a stuck reset, stuckedTime equals stuckedTimeMax.